City codes longer than three characters get cut off when they are passed to the database for the @CODCIU parameter in the administration data-access code, so the wrong city is stored or matched. The parameter should carry city codes of up to five characters intact.

Two methods in this class build a SqlCommand that passes @CODDEP as an Int and @CODCIU from objCiudad_l.Codigo as a VarChar with size 3. With an explicit size, ADO.NET truncates a longer string to that length before sending it. So a city code of four or five characters silently loses its tail, and the procedure works with the wrong value. The neighbouring @CODREG is already declared VarChar 5, which suggests five is the intended width for these codes. I'll widen @CODCIU to 5 in both places. I'd rather keep an explicit size than drop it, because the rest of the file declares sizes and that keeps parameter plans consistent.

The same pattern exists in the BRIDEVEL administration class, and it gets the same fix so both code paths agree. I still need to check that the stored procedures' @CODCIU argument and the city column actually accept five characters. If they don't, the truncation just moves to the server. A test should save and read back a five-character city code through each method and confirm it comes back unchanged.